Under Mono, reopening the device manager from a minimized state or from the tray can leave the main window hidden instead of restoring it. Quitting from the tray menu throws an error on the way out. The app should restore reliably and exit cleanly on Mono.

Today OnShowMainWindow calls Show() first and only then sets WindowState to Normal before Activate(). On Windows that order works. Under Mono, though, the form learns its new state from the window manager a little later. So at the moment Show() runs, the form still reads as Minimized, and OnResize hides it again. The fix is to set WindowState to Normal first, pump Application.DoEvents() until the state is no longer Minimized, and only then call Show() and Activate(). The Activate path in the other class needs the same ordering and loop. The loop waits only while the state reads Minimized, so it probably spins a little on Mono and not at all where the state changes at once. It would still be worth checking that it cannot wait forever if the window manager never confirms the change.

OnExit currently calls Application.Exit() while notifyIcon stays visible. Under Mono the icon's finalizer then removes it after the display has closed, and that throws. Setting notifyIcon.Visible to false before exiting removes the icon while the display is still open. A manual test on Mono should show that the window comes back visible from both the minimized and tray paths, and that exiting raises no exception.